Two tests in JobTests, Job05 and Job15, each repeat the same setup word for word. Each builds the scene with seed 5, clicks to start, lands Ball.SuperJumpCount jumps in a row, and checks that a super jump is available. If that setup changes, both copies must be kept in step. I want the setup written once and shared, with the tests behaving as they do now.

Job05 and Job15 each do the same steps. They call Build(seed: 5), send "click 0", and loop Ball.SuperJumpCount times asserting scene.Jump() is true. Then they assert Ball.IsSuperJumpAvaliable. Only after that do they check different things. Job05 checks that the GotSuperJump sound and SuperJumpFire particles are logged and that the trail is off. Job15 sets the audio pref to 0 first and then checks that no sounds were logged. I'll move the shared block into a private helper on the test class that returns the GameScene, so each test can keep going from it.

The asserts stay inside the helper on purpose. A failed jump should still fail the test at the same spot, not quietly set up a wrong state. Order matters for Job15: PlayerPrefs.SetInt(AudioManger.isAudioOn, 0) must stay before the helper call, because the scene is built inside the helper. I won't give the helper a seed parameter. Both callers use seed 5, and nothing shown needs another. No test logic changes, so no new test is needed. Both tests should still pass with the same asserts as before.